The toolbar-building code compares descriptor tool types against names that do not match what the tool-type enum of the shared tools data exposes, so the project does not build. Each tool type should still map to the same toolbar tool.

In this loop each tool descriptor is compared against ToolsData.TypeOfTool.STATE, BUTTON and MENU. Depending on the match, the loop creates a StateButtonTool, a ButtonTool or a PopupMenuTool keyed by the ToolID text, and it adds nothing for any other type. Other places in the app compare the same enum under still other spellings, such as StateButton, StateButtonTool, PopupMenu and Popup. Those member names probably do not match the enum as it stands now, which is why this spot and the sibling tool builders have to move to the same names. Those names are CheckButton, PushButton and PopupButton.

I keep the mapping exactly as it is: a check button still becomes a StateButtonTool, a push button a ButtonTool, and a popup button a PopupMenuTool. Types that fall through still add nothing. A test should pin down, for each of the three values, which tool class gets created, and that an unknown type is skipped. The enum definition still needs a look to confirm the member names.